Asking for the name of the gray quality (index 8) makes the quality name lookup fail, because gray has a color but no name. Mail whose text refers to a gray quality, such as "qualityid_8", should still display instead of breaking. Gray should simply get an empty name.

In `Quality`, `_qualityColor32s` has nine entries, the last being the gray "5a7892". `_qualityName` has only eight localized names, running from White to Multic. `GetQualityName` clamps negative values to 0 but has no upper bound, so quality 8 indexes past the end of the name array and throws. Mail text that carries a quality reference like "qualityid_8" probably goes through this lookup, so one gray reference can break rendering of the whole message.

One option is to clamp high values to the last entry, the way negatives are clamped. That would label gray as Multic, which is wrong. Another is to add a ninth name, but gray has no word of its own to add. So I will return `string.Empty` for any index at or beyond `_qualityName.Length`. That also covers values above 8. The doc comment should say that gray deliberately gets an empty name. The mail test should use a `param1` of "qualityid_8" and pin down that the mail is handled without an exception.